Two things go wrong in the main window. When redundant tabs are cleaned up, for example after a folder in a tab's history is deleted, tabs with the same history are not reliably reduced to one, and the wrong tab can go. Also, when a filter type such as Images is chosen and a file of a new type appears in the folder, the type list is rebuilt and the selection jumps off Images. Duplicate tabs should collapse to one, and the chosen type should stay selected.

The redundant-tab loop walks the tabs and skips the reference tab by comparing i against TDindex. When it removes a tab it steps i back, but TDindex stays where it was. A tab removed before TD moves TD one place up, so from then on the index check points at the wrong tab. TD can then be compared with itself and removed as its own duplicate, while the tab now sitting at the old index is spared. The fix is to lower TDindex whenever the removed tab lies before it. Tracking TD by reference would also work, but the loop is built around the index, and keeping the index right is the smaller change.

The file-type list is built sorted, with All Items Types and Folders inserted at the front. fileTypeListBoxLastIndex, though, is probably still the entry's place from before the rebuild. When a new type joins, that place points at another entry. Once the list is complete, I look the chosen type up again by its name from Commns.FileTypesArray[CurrentCollection.FileTypeIndex]. I only do this when an index and a type are actually set, and not for FileTypeIndex 6, whose special handling I leave as it is. The flag passed to UpdateFileTypesMenu now also requires FileTypeIndex to be -1, because a chosen type can have index 0 too.

Tests should cover two cases. Two tabs whose histories become equal after a subfolder is deleted end up as one tab. Images stays the selected entry while an mp3 file appears and Music joins the list.